Skipping the CS_Fusion_C03B cutscene leaves the level in a half-finished state. The cutscene destroys the non-fixed TetrisBlocks one after another, but if the player skips partway through, the blocks not yet reached stay in the room. A skip should produce the same result as watching to the end: every non-fixed block gone and the fixed ones kept.

The coroutine collects the TetrisBlocks with isFixed false into a list. It walks that list, calling Destroy on each block and yielding 0.03 seconds between them, then ends the cutscene. OnEnd has an empty body, and its doc comment says no cleanup is needed. When the cutscene is skipped, the coroutine stops at whatever yield it had reached, so the rest of the list is never destroyed. The fix is to do the leftover work in OnEnd when WasSkipped is set. Re-querying for all non-fixed blocks and destroying them again could call Destroy a second time on blocks already handled, and I can't be sure that is harmless. So I keep the list the coroutine built and a count of how many it has destroyed, then continue from that index.

If the skip comes before the coroutine has built the list, the list is null, so I fall back to running the same query. The count is still zero in that case, so every block is destroyed. A test should skip mid-sequence and check that each loose block is destroyed exactly once and that fixed blocks survive. It should also check that a normal, unskipped run does nothing in OnEnd. I'll update the doc comment to match.